This helper form does not compile. It imports `DaltaNixConfig` as though it were a namespace and compares against `VISION_RC.VISION_RC_OK`, and neither name resolves against the current types. It should build again and keep colouring the details label green on a good vision result and salmon otherwise.

Right now the file has `using DaltaNixConfig;`, which treats the config as a namespace. Elsewhere in the project it is referenced as the type `DaltaNix.DaltaNixConfig` and brought in with `using static`, and its nested classes such as `WeldingSurfaceClass` are then used directly. The label colour check compares the returned `VISION_RC` against `VISION_RC_OK`. The success member appears to be `VISION_OK`, so that name does not bind. I want to keep the behaviour exactly as it is and only correct the references.

I'll switch the import to `using static DaltaNix.DaltaNixConfig;`, the same form ShowJumps uses. That leaves the qualified `DaltaNixConfig.CameraSettingsClass` cast still valid and makes the nested types reachable. I'll also rename the enum member in the comparison. Any other file that still uses `VISION_RC_OK` or the namespace-style import probably needs the same fix, so I should search for them. There is little logic here to test. A clean build is the real check, plus possibly confirming that `VISION_OK` gives the LimeGreen colour.